The keep-range check in ChestKeeping names its absolute zone offsets giveX and giveZ, which says nothing about what they hold and misleads anyone reading the distance math. The names should describe the values as offsets, and the check's behaviour must stay exactly the same.

The method widens zoneDx and zoneDz to long before taking Math.Abs, because Abs on int.MinValue as an int throws while as a long it gives 2147483648. It rejects anything where either absolute value exceeds near. Otherwise it returns true when classic is set, or when the squared distance is below (near + 0.5) squared. The surrounding comments already call these values offsets ("Both offsets are at most near", "Offset (2,1) has 5"), but the locals are called giveX and giveZ. That name is unclear and doesn't match the comments, so I rename them to offsetX and offsetZ.

This is a pure rename of two locals inside one method. Nothing outside refers to them, so no other code needs to change. I leave the long widening, the early return and the strict less-than exactly as they are. No new test is needed. Existing tests should still pass, including the int.MinValue input and the comment's example where (2,1) is kept and (2,2) is dropped for near 2.